The purchase stock-in save logic checks its stock initialization mode by comparing a cast integer to 0 instead of naming the mode it means. The serial-number and supplier-payment branches should compare against the named ordinary stock-in mode so the intent is clear and won't break if the enum's values change.

Right now two branches in the save path test `(int)enum_库存初始化方式 == 0`. One guards the call to `SoldalixIn_增减序列号`, which deletes serials for a purchase return and adds them otherwise. The other guards `Save_供应商_对采购票收款`, and that one already names `Enum_库存初始化方式.新商品入库` in its second condition. The bare 0 presumably means `Enum_库存初始化方式.普通入库`. If that member isn't first, or the enum gets reordered or renumbered, both branches silently change meaning. I'll compare against `Enum_库存初始化方式.普通入库` directly, which also matches how the second condition is already written.

Before switching, I need to confirm that `普通入库` really has the value 0 today. Otherwise this rewrite changes behavior instead of just clarifying it. Other `(int)... == 0` checks on this enum elsewhere in the project probably need the same treatment, and I still need to look. A test should pin down that ordinary stock-in still adjusts serials and records the supplier payment. It should also check that new-product stock-in records the payment but skips serials.